The public helper on DynamicLabelBase that reads numbered argument properties from a user control (sql1, where1, topwhere1 and so on) has a misspelled name, "GetIser…" where "User" is meant. It sits beside GetUserControlDynamicPropertyValue, so the typo makes the API confusing and hard to find. Give it the correctly spelled name everywhere, with no change in behaviour.

DynamicLabelBase has two overloads of GetIserControlArgDynamicPropertyValue. One takes a UserControl and a tag name. It filters the control's dynamic property dictionary to keys that start with that tag, compared case-insensitively and ordered by key. The other passes "sql" as the tag. Callers in several label classes, including this file, use them to fill string.Format placeholders in Sql, Where and TopWhere. The name is just a typo of "User", and it clashes with the correctly spelled GetUserControlDynamicPropertyValue that the same method calls.

I'm doing a plain rename, with no obsolete alias kept under the old name. These calls all seem to live inside the Calsarex.Label.Dynamic namespace, so an alias would only preserve the typo. Every call site has to change together: both overloads and the inner delegation in DynamicLabelBase, the where, sql and topwhere calls in this file, and the call sites in the other label classes. Anything outside the solution that still uses the old name will fail to compile, so a project-wide search is still needed. Behaviour doesn't change, so the main check is that the build succeeds. A test could pin that a control with sql1 and sql2 properties still yields those values in key order.